Several doc comments in the network handlers name enum members and op types that don't match the code. Examples are "GetList", "Success" for OpResult, "IsFailed" and "Succeeded". Readers who trust these comments get misled. The comments should name the identifiers the code actually uses.

In SequencesHandler the class summary says only GetList is recognised, but the response handler it describes is OnGetSequencesMainTableResponse. So the op type the comment should name is GetSequencesMainTable. The method's remark says subscribers get the container even when OpResult is not Success. In this family of handlers the neighbouring code compares OpResult against OperationResult.Error, and the sibling references handler is being reworded to "Ok". I'm therefore using Ok here as well, but I still need to confirm that the OperationResult member is named Ok. The comments carry names that don't match the code, and they matter because they tell subscribers to check OpResult themselves.

Only the comments change; no behaviour does. I'm fixing each comment to match the identifier it sits next to rather than renaming the code. Renaming would touch wire-level enums and every caller. The same kind of drift exists in the references handler, in ResourcesHandler (Resources versus Gems), and in the map-loading scenarios (IsFailed versus Error, Succeeded versus Success). Those get the same fix. No tests apply beyond the project still compiling.